A new project's starter source does not log a player in when the IDE runs it. It has no world mob setting, so running it never produces a /mob/player with its icon or the welcome message. The template should give a working first run: a player mob that logs in, greets "Welcome to <name>, Guest!", and carries the mob.cpi icon. This needs a regression test that runs the real compile, build and load path.

The starter source currently declares turf, obj/item and mob/player types, with a Login proc that writes the welcome line. Nothing points the world at /mob/player, though, so a fresh project runs without creating the player the template intends. I'll add a world block that sets mob = /mob/player. I'm also moving CodeTemplates out of the window's code file into a public class of its own. That way the test project can call CreateProjectSource directly, and the test checks the same text the IDE hands out rather than a copy of it.

The test should follow the IDE's run path. It writes empty turf.cpi, obj.cpi and mob.cpi files, resets TypeRegistry, then compiles with the Interpreter. Next it builds the .cpe through CraftBuild.Build and loads the produced dmb. It then asserts four things: the output contains "Welcome to Demo, Guest!", exactly one /mob exists in WorldRegistry, that mob's type is /mob/player, and its icon var is mob.cpi. The finally block resets TypeRegistry again and deletes the directory, so state doesn't leak into other tests.